The context-redefinition report can list the same position in the file more than once, which clutters the output and inflates the count. Each redefinition position should appear only once. The comment on the parent-path helper is also garbled and should clearly say what the helper returns.

When a preceding extra-info entry marks a context definition, the code takes its PositionInFile. It adds it to the local contextRedefinitions collection unless ContextRedefinitionPositions already holds it. That check looks only at positions reported earlier. It does not look at the list being built now, so if several elements share the same preceding definition, that position is added once for each. The simplest fix is to check contextRedefinitions as well in the same condition. I am keeping it a list rather than switching to a set, because callers probably rely on its type and order. This assumes PositionInFile compares by value, which I still need to confirm. A test should give two elements that share one redefinition and expect a single entry.

Separately, the comment above Substring(0, pos - 1) gives a muddled "a/b/c" example. Going by the new wording, pos is probably the index of the '/' in the last " / " separator. Cutting at pos - 1 then drops the space before it along with the rest, so "doc / p#2 / b#1" becomes "doc / p#2". I am rewriting the comment to say that and leaving the code as it is.